In the update check, the view model puts the request object and the returned latest version and release notes into throwaway locals before using them. I want that inlined so the code is shorter and reads the same way as the other view models. Behaviour must not change, including the empty-string fallbacks.

Right now the update check in UpdatesViewModel builds a JsonObject carrying currentVersion into a local named req, then passes it to CallAsync("CheckAppUpdate", ...). When the result reports available, it reads latestVersion and releaseNotes into locals named latest and notes, each with an empty-string fallback. Only then does it assign them to LatestVersion and ReleaseNotes. None of these locals is used more than once. I'll build the request inline in the call and assign the two properties directly from the result. That keeps the null-conditional access and the ?? "" fallbacks exactly as they are, so a missing field still ends up as an empty string.

Nothing else in this method changes: the available check, SetState(available: true) and the LicenseValid branch all stay as they are. The same kind of tidying is going on in the dashboard, RTP and scan view models and in the notification listener, so this keeps them consistent. No new test is needed, but an existing update-check test should still pass. It should confirm that LatestVersion and ReleaseNotes come out as empty strings when those fields are absent.